Joining two coordinate lines whose endpoints lie within 0.10 of each other sometimes produces a mangled result: points get reversed, dropped or duplicated. Each pair of lines should be joined exactly once, in the one orientation that actually matches, so the merged geometry is correct.

The join logic tests the four endpoint pairings of COORDINATES1 and NEWCOORDS as separate, independent if blocks. Each block reorders and trims the lists as needed and sets NOTJOINED to false. It also assigns NEWCOORDS = COORDINATES1, so afterwards both names refer to the same list. Any later block then compares COORDINATES1 with itself. For example, COORDINATES1.Last().Distance(NEWCOORDS.Last()) is zero, so that block fires after an earlier join. It reverses and trims the already merged list, and probably appends it to itself. The same applies to the first-to-first check. The first-to-last check can also fire when the merged ends happen to sit close together.

The fix is to chain the four tests as else-if branches, so only the first matching orientation runs. I prefer this to breaking out of the loop or re-reading NOTJOINED in each condition. It keeps the structure as it is and expresses the intent directly. One edge case matters: a pair whose endpoints match at both ends, such as a closed loop. Now the first test in order decides the orientation. Tests should cover two segments sharing one endpoint in each of the four orientations. Each should yield one merged list with the shared point appearing once and the others in order. A both-ends-match case should produce a single join.